In the career listing screen code, the rows loop stores each term from _terms in a local called `withdrawal`, which looks copied from another listing and misleads readers. The detail-update method also copies _selectedTerm into a redundant local. Tidy these names so the code reads accurately, with no behavior change.

In CareerListingVC, the method that fills the detail panes copies `_selectedTerm` into a local `term`. It then calls `OutcomesAsText()`, `EventsAsText()` and `Notes` on that local to set `_outcomesDescription`, `_eventsDescription` and `_notesDescription`. The alias adds nothing, because the field is already read directly and the early return guards the empty case just before. I'll drop the local and use `_selectedTerm` in all three calls. Separately, the loop that builds `tableRows` pulls `_terms[dataIndex]` into a variable named `withdrawal`. That name describes some other kind of data, probably left over from copying a similar listing. Calling it `term` matches the collection it comes from.

Neither edit changes what runs. The same values reach the same `SetText` calls and the same `tableRows.Add`. A new test isn't needed. Any existing tests of the listing's row building and detail text should pass unchanged.